Many forms repeat the same ADO.NET boilerplate for parameterized lookups: create a command, add parameters, open, execute, close in a finally. In the concept combo handler, it looks up the concept code for the chosen description. This duplication should be collapsed into shared data-access helpers so each lookup is short and consistent.

Right now cmbConceptoIR_SelectedIndexChanged builds a DbCommand on conexion by hand. It uses a single positional parameter holding cmbConceptoIR.Text and opens the connection. It runs ExecuteScalar for the COD_CON restricted to 'IEFE' or 'RCAJ', closes the connection in a finally, and sets ValueMember when the result is not null. The same pattern is copied across other forms for scalar reads, table loads and non-queries. One class even carries its own private Comando/Consulta/Ejecuta helpers.

I'd rather route all of these through AC_General, since it already holds conexionGlobal. It exposes Valor for scalars, Consulta for DataTables and Ejecuta for non-queries, each taking params values. The behaviour here must stay identical. That means the same SQL, positional parameter binding, and closing the connection even on exceptions. A null result must still leave ValueMember untouched, so Valor probably needs to return null when there's no row. How it treats DBNull needs a look. The local helpers in the package class can then go, along with any unused System.Data.Common usings.